The ROI log class no longer builds against the shared routines. It still gets its file locations from a Routines application-path helper and compares the player type with an enum that Routines.PlayerType no longer uses. The ROI detail and report files should resolve to the same working folder that the log and configuration files use. ROI logging should still be skipped for any player type other than the default one.

Routines is now a small static class. It holds the product title and a PlayerType property typed as RunTimeType, whose values are Normal and SL. The working folder is now taken from JavaAPI.GetApplicationPath(), as Log.Write and AAConfiguration's config-file lookup already do. Both ROILogClass constructors still build _roiDetailFile and _roiReportFile from Routines.GetApplicationPath(). The early-return guard compares PlayerType with default(RunModeEnum). Neither matches the reorganised Routines, so I point both constructors at JavaAPI.GetApplicationPath().

I also retype the guard as default(RunTimeType) instead of adding a path wrapper back onto Routines. That keeps one source of truth for the folder. The default of RunTimeType is Normal, so ROI logging still runs only for Normal and returns early for SL. Other callers that still go through Routines for the path need a look.

A test should check two things. First, both file paths combine the JavaAPI working folder with the configured file names. Second, setting Routines.PlayerType to SL makes the logging method return before touching any files.